Deleting an account leaves the app through its own hand-written cleanup, separate from the normal sign-out. That cleanup clears user settings and resets navigation to the login page. Because there are two copies, they can drift, and a removed account can leave stale user or community state behind. Deleting an account should log the user out exactly as a regular sign-out does.

When RemoveUserAccount succeeds, RemoveAccountViewModel currently does the logout itself. It clears the navigation stack and sets UserId to -1. It nulls the name, email, password, token and address properties, plus the property-documents state and Settings.LastPassword / PropertyDocumentsDates. It drops the current community, resets the community list, and replaces MainPage with a NavigationPage wrapping LoginPage. That is probably the same cleanup the regular sign-out performs, copied here, and it will fall out of step whenever someone adds a new stored field to one copy and forgets the other.

I'll replace the block with a call to UserViewModel.SignOut(), so there is one logout path. The failure branch stays as it is. Before relying on SignOut I need to check that it is static and callable from here. I also need to confirm it clears every key this block cleared and sets MainPage the same way, with the white bar text. If SignOut does anything extra, such as calling the server, I need to check that this is still fine after the account is gone. A test should check that after a successful removal UserId is -1, the token and credentials are null, the community is reset, and the login page is shown.